When a work schedule plan is built from last year's figures, the job recorded on the new plan's lines and tasks comes out wrong. A plan created from a previous year's job ends up tagged with that old job rather than the schedule's own job, or with a job at all when the schedule has none. Creating a plan directly for one job, from a different previous-year job, can also filter last year's time inconsistently. Plans should draw their hours from the chosen previous-year job and belong to the schedule's own job.

Right now CreatePlanFromLastYearData sets the JobID property to PrevYearJobID at the very start. The comment there explains why: the last-year query decides whether to add the job filter, and the JobID column in its GROUP BY, by checking the JobID property. The value it binds to @JobID, though, is intGenJobID. So one property does two jobs. It is the filter switch for last year's WIP, and probably also the job that CreatePlanFromLastYearData stamps on the new lines and their tasks. Because the schedule path leaves it holding the previous year's job, tasks come out tagged with the old job. A caller who sets JobID to the current job and passes a different previous job gets a filter that runs only because the property happens to be nonzero.

I'll take the property out of the query. The filter, the GROUP BY column and the parameter binding will all test intGenJobID > 0, so the filter always matches the bound value and no longer depends on object state. I'm not keeping the early assignment and resetting the property afterwards, because that still couples the two meanings. Instead I drop the early assignment. Right after WorkScheduleID is set to the new header, I set this.JobID to intJobID, which is probably the new header's job, before calling CreatePlanFromLastYearData. When intGenJobID is 0, the query groups by client only, as it does today when the property is 0.

A test should set JobID to the current job and pass a different previous job, with WIP on both. It should check that only the previous job's 12 units are planned and that the task carries the current job. It should also create a client-level schedule with job 0 from the previous job and check for 12 units and a task job of 0.